When a long analysis job is killed from a script, the job does not end promptly and the scripting session can hang. This happens because the job writes output lines faster than the output window can show them. A job with tens of thousands of increments, killed after a few seconds, should report "Killed" within seconds, and the session should still exit cleanly. Without that, a script cannot stop a runaway job, and anything automating the application stalls.

Right now, when WriteDataToOutput is called from another thread, it uses BeginInvoke to post one AppendOutputText call for every line. Each of those calls appends the line to _outputText and then pushes the whole accumulated text into the output box again. A solver run with direct incrementation and a tiny time increment produces lines much faster than the UI thread can redraw that growing text. The message queue fills up with these posts. After the kill, the job's status probably waits on the output reader or the window thread, and that thread is still working through the backlog. The comment above WriteDataToOutput already warns that the window's thread may be waiting for the job's thread.

My plan is to coalesce the lines rather than throttle them. Lines from other threads get appended to _outputText under a lock. A flag records whether a refresh is already pending, and only the first line after a refresh posts a BeginInvoke. That call is AppendOutputText with an empty string: it takes the lock, clears the flag, snapshots the text and then sets the box outside the lock. Lines that arrive in the meantime are picked up by that single refresh. Nothing is lost, because the flag is cleared while the lock is held, before the snapshot. Calls on the UI thread still append directly.

For the test, I'll build the bar model with 50000 max increments, start it without waiting, sleep for three seconds and kill it. Then I'll poll until the status is no longer Running. The test asserts "Killed", requires the wait to take under ten seconds, and checks that the session exits.